The ReadonlyText control does not draw itself correctly. Whatever BorderStyle and TextAlign are set to, the on-screen result does not reflect them. When the control has focus, nothing shows that its text is what Ctrl+C will copy. The control should draw the border its BorderStyle asks for and place the text inside that border according to TextAlign. When it is focused and has text, it should show the text as selected. It should also repaint whenever its text changes, so the display never goes stale.

The class keeps its own mBorderStyle and mTextAlign and calls Focus() in a handler near the end. OnTextChanged only recomputes MyBase.Enabled from whether the text is empty and from mEnabled. None of that reaches the screen, because the class has no painting of its own, so the settings and the focused state are never rendered. The fix is an OnPaint override that calls MyBase.OnPaint first, then draws the border. FixedSingle gets a solid ControlPaint border in ForeColor, Fixed3D gets a sunken DrawBorder3D, and None draws nothing.

After the border, I shrink the client rectangle by BORDER_WIDTH on each side and draw the text with TextRenderer inside it. Flags are SingleLine and NoPrefix, so an ampersand shows literally. The nine ContentAlignment values map to horizontal and vertical flags in two separate Select Case blocks. The Left and Top cases need no flag because those are the defaults. When the control is focused and Text is not empty, I fill the inner rectangle with SystemBrushes.Highlight and draw the text in SystemColors.HighlightText, which signals the Ctrl+C copy target. An empty focused control stays plain, since there is nothing to copy. I deflate the rectangle even when the style is None. That keeps the text position the same across styles, which seems preferable to shifting it.

OnTextChanged also has to call Invalidate(), or a new string would not appear until some unrelated repaint. The BorderStyle and TextAlign setters, and focus gain and loss, probably need to invalidate too. I still need to check those. Tests should confirm that each alignment lands in the right spot, that the highlight appears only when the control is focused and has text, and that a change of text triggers a repaint.